The settings tests bring the app up and connected in their own way. They call the device connect and initialise routines directly, then use reflection to enable the main menu buttons. They also tear everything down with their own copy of the shutdown steps. This differs from how a user connects, through the connection page, and it will drift from the connection tests' procedure. The settings tests should start, connect and stop the app and the loopback instrument exactly as the connection tests do, including the restart in the middle of the persistence test.

Right now SettingsTests builds an InstrumentServer with default InstrumentOptions as a field and starts it in the constructor. StartConnected then starts the host and waits for "Execute test (disabled)". It calls CYMEVIADevice.ConnectToDevice("127.0.0.1"), IOevent.Init, IOControl.Init and InitializeDevice directly. Finally it reaches into ObleLix.MVC by reflection for controladorMain, calls EnableButtons on the UI loop, and waits for the Settings button. Dispose closes the connection, stops host and instrument, and briefly sets status.CerrandoAplicacion to true before setting it back to false. This skips the connection page entirely and reproduces by hand steps that the connection tests already own. Any change to the real connect flow would leave these tests exercising something the app no longer does.

I plan to have StartConnected delegate to ConnectionTests.StartConnected(host), which hands back the instrument it started, and to have Dispose call ConnectionTests.Stop(host, instrument). I still need to check that both exist with those shapes and that Stop covers what Dispose does today: closing the connection, stopping host and instrument, and the CerrandoAplicacion pulse. Sharing those helpers is better than tidying the local reflection code. The connection tests are where connecting through the UI is verified, so the settings tests then inherit one procedure rather than a parallel one. Once nothing local uses Controller, Call, OnUi and the System.Reflection import, they can go. The instrument stops being created and started at construction and becomes a plain field set by StartConnected, so the constructor ends up empty.

The restart in the persistence test changes too. It currently closes the connection and stops only the host, leaving the same instrument running into the second StartConnected. With the shared helpers it goes through the full Stop, instrument included, and the next start brings up a fresh instrument. That should be fine, since what the test checks is whether the settings file restores NombreEstacion and not the global values reset in between. Still, I should make sure Stop does not clear the settings file or anything else that must survive. Another edge case: Dispose may run when StartConnected was never reached, or after a mid-test Stop already ran. Stop then gets a null or already stopped instrument and must tolerate both, which I need to confirm.

No new tests are needed. The existing settings tests, especially the one asserting "North yard" survives a restart, must still pass with connection done through the page. The connection tests should keep passing as the owner of that procedure.